The banner tone names are misleading. `Loss` colours any bad outcome red, and `Info` is the tone the end screen uses when another player wins. I want tone names that describe the colour intent, a bad tone and a neutral tone, so call sites read truthfully and future screens pick tones correctly.

Right now `ToneColors.Of` maps `BannerTone.Good` to green and `BannerTone.Loss` to red, and every other tone falls through to orange. In `EndScreen`, a winner other than the local player gets `BannerTone.Info`. The comment there says "neutral tone rather than the loss tone". So the enum names are tied to game outcomes or message kinds, not to how the banner should feel. That makes `Info` look wrong for a match result, and it makes `Loss` look too narrow for other red banners. I'm renaming the members to `Bad` and `Neutral`. The colour mapping stays as it is: red for `Bad`, and the orange default still covers `Neutral`.

I'm renaming rather than adding aliases so that two names for the same tone don't linger. That means every other use of `Loss` and `Info` across the project has to move as well, probably in the HUD and in banner producers; I still need to search for them. The `EndScreen` comment already talks about neutral versus loss, and it can stay. A test should check that `ToneColors.Of` returns green, red and orange for `Good`, `Bad` and `Neutral`. It should also check that the end screen picks `Neutral` when `arena.Winner` differs from `CombatUiState.LocalId`.